The variable names in the domain/computer enumeration are misleading. The top-level "WinNT:" entry is called `workgroup`, though it is the namespace root. The loop variable is called `domains`, plural, though it holds a single domain. The names should match what each object is, so the loop is easier to read and maintain.

The method opens a DirectoryEntry on "WinNT:", walks its Children as domains, and walks each domain's Children as computers. Each level is wrapped in using, and the outer entry is closed explicitly at the end. The outer entry is named `workgroup`, but it is the provider root that lists every domain and workgroup, not one workgroup. Each iteration variable is named `domains` while holding one entry. A reader can easily mistake which level is which. This is purely a rename: `workgroup` becomes `root` and `domains` becomes `domain`.

Every reference has to follow. That means the outer foreach over the root's Children, the using statement on the loop variable, the inner foreach over its Children, and the trailing Close call on the root. The code inside the computer loop does not appear to use either renamed name, but I should confirm nothing there references them. Behaviour, disposal order and the catch block stay unchanged, so no new test is needed. The existing enumeration should still produce the same results.